The StarChef code is full of redundant casts: method groups cast to CControlElement.TouchHandler when they are passed to AddTarget, int loop variables cast to int, and similar no-op conversions. They clutter the code and hide intent. Remove them so the code reads cleanly, with no change in behaviour.

Right now this spot wires rTileMapScene.HandleTouchBeginEvent and HandleTouchEndEvent into rControlElement through AddTarget, casting each method group explicitly to CControlElement.TouchHandler. The same pattern repeats across the tile-map setup code. Elsewhere there are casts like (int)i on a loop variable that is already an int. I'm fairly sure the cast exists only out of habit. If AddTarget takes a TouchHandler parameter, the compiler converts the method group on its own. The one risk is overload ambiguity. If AddTarget has another overload taking a different delegate type whose signature also fits, dropping the cast would make the call ambiguous or pick a different overload. I still need to check AddTarget's overloads and confirm that the handler signatures match TouchHandler.

I'm doing this as one cleanup sweep across files rather than touching just this call site, so the style stays the same everywhere. There is one case I have to check, not assume: PlayUnlockAnimation uses "as CRenderElement" on GetInfo(). I can drop that only if GetInfo() already returns CRenderElement. Otherwise the result of the cast changes or the code fails to compile. Every edit should compile to the same calls. The check is a clean build plus a quick test that touch begin and touch end on the delivery guy still reach the tile map scene handlers.